The death and name-entry screens have their own copies of the score table sizes: 10 local high-score rows and 20 online rows, plus the same 10 in the "does this score qualify" check. The high-score store owns its size, and the online client probably owns its own. If either size changes, the screens fall out of step, showing too few or too many rows or asking for a name at the wrong time. The screens should always follow the real table sizes. Line width should also be set in one place.

Today the end-of-run flow asks for a name when `vars.score` is at least `MinScore` or when `ScoreList.Count < 10`. `DeathScoreBoardConstruct` builds 10 local rows and 20 network rows into `_sbRows`. The layout code shows 10 rows when `latestScore.HasValue`, otherwise all of `_sbRows`, and shifts the board up by `kScoreLineHeight * 10 / 2`. Each of those 10s is really the table capacity that `HighScore` holds in its private `kNumEntries`. The 20 should match the online client's entry count. Nothing links them, so changing the store's size would quietly break the qualification rule and the layout.

I will make `kNumEntries` public on `HighScore` and use it in all four places. The 20 becomes `RunnuRScoreServiceClient.kNumNetEntries`. I still need to check that this constant exists, is reachable, and is 20 today, so the row count stays the same. A `const` needs no instance and no runtime cost. Copying the value into a constant in this file would only move the duplication. Behaviour stays the same while both values are unchanged.

`NameEntryConstruct` also declares its own `kScoreLineWidth = 50`, which hides the field of the same name that the scoreboard rows use. I will delete the local so the final-score textbox uses the shared width. If the shared field is not 50, that textbox will move or resize, so I need to check that value.

A test should confirm three things. A score is accepted below `MinScore` while the list has fewer than `kNumEntries` entries. `_sbRows` holds `kNumEntries + kNumNetEntries` rows. The board's vertical offset follows `kNumEntries`.